The orientation setters in the view wrappers hold the chosen orientation in a local named `value2`. The name says nothing and sits badly beside the setter's own `value`. Rename it to something meaningful so the text-to-orientation mapping is easier to read and maintain. Behaviour must stay exactly the same.

The setter behind OrientationDisplay takes a description string. It compares the string against the GetDescription() text of BestFit, HorizontalOnSheet and VerticalOnSheet, in that order, and any other text falls to Default. The result goes into `_setting.Orientation`, and then onChanged("OrientationDisplay") is raised. The temporary is called `value2`, which reads like a typo of the setter's implicit `value` and hides that it is the parsed orientation. I'm renaming it to `orientation`. I'm keeping the if/else chain as it is rather than moving to a lookup table or a reverse-description helper, because that would be a real refactor with its own risk. This job is purely about naming.

The same `value2` pattern sits in the sibling setters for the elevation-style and compass-style views, so I'm renaming there too for consistency. Their fallbacks stay as they are: BestFit in one and SE in the other. The missing notification in the elevation one also stays. There are no edge cases to speak of. A test only needs to pin that each description still maps to its enum value, that unknown text gives the same fallback, and that the change notification is still raised where it was before.